When running under Mono, the bulk photo import dialog never closes by itself. This happens after a normal import and after any of the early exits: the 300-page limit messages, and the path that stops at page 5 with the note that the full product allows 300 pages. The user is left with a stuck, unresponsive dialog and has to dismiss it some other way, while the pages have already changed behind it. Every exit path should close the dialog on Mono, the same as it does on .NET, and the import behaviour otherwise stays unchanged.

The import routine in FrmPhotoADD disables the form earlier on, probably so the user cannot click again while photos are being placed. It then leaves through several exits, and each one calls Me.Close(). One is the insert mode with MaxPage already at 300. Others are the page-limit checks inside the two insert loops and the MaxPage = 301 overflow check that breaks out with Exit For. Two more set MaxPage and Page to 5 before closing. The last is the normal end, which decrements Page when Btn_No is 0 and sets ChangeTag to "変更". On Mono, Close on a disabled form does nothing, so each of these paths leaves the dialog open and disabled.

The fix I want is to set Me.Enabled = True immediately before every Me.Close() in this method. I could instead drop the disabling, but it is probably there to block re-entry during the import, so I keep it. A Try/Finally that re-enables the form would not work, because it would re-enable too late, since Close runs inside the guarded block. Setting it right at each close keeps the order clear. At the final close I add a short comment explaining the Mono behaviour, so nobody removes what looks like a redundant line. In the 301 branch the close comes before MaxPage is reset to 300 and the loop exits, and I leave that order as it is.

I still need to check whether other forms in the project disable themselves and then close, since they would hit the same problem. For testing under Mono, the dialog should close in each case: after a normal import, after each 300-page overflow message, and in the limited mode stopping at page 5. Page, MaxPage and ChangeTag should end with the same values as before.